The native wrappers clutter each call with explicit InputArgument casts on every argument. The result is long and hard to read, which makes it easy to miss argument order or count. I want the calls trimmed to plain argument lists that do exactly the same thing at runtime.

Right now the vehicle-recording position wrapper builds an InputArgument array by hand and casts _recording, _time and _script to CitizenFX.Core.Native.InputArgument one by one. The same pattern shows up across the other wrapper classes, both in explicit arrays and in params-style calls. The casts are redundant, probably because InputArgument has implicit conversions from int, float, string, bool and uint. Dropping them leaves the same conversions, now applied implicitly, so the native receives the same values in the same order: recording, then time, then script.

I'm keeping the explicit array and the (Hash) casts, including the unchecked wrappers on negative literals, so the hash identity and the call shape stay the same. The only thing changing is the noise. The part to watch is any parameter type without an implicit conversion to InputArgument, because removing the cast there would break the build or pick a different overload. A compile of all touched files covers that. A test should confirm that each wrapper still passes its arguments in the same order.